After a refresh, the measuring-time checkboxes for a personal tonometer can stay ticked for day-time windows whose schedule rows no longer exist. The boxes should show only the windows actually scheduled, so the form never displays stale measurement times.

In RefreshData, after base.RefreshData, I loop over PersonalTonometr.PatientMonitoringProgramMeasuringSchedules. DayTime codes 1, 2 and 4 map to checkBox1, checkBox2 and checkBox3, and each box is ticked under internalChangeChecket so its change handler treats the update as internal. Nothing ever unticks a box. If a schedule row is deleted, or the form refreshes onto a set without that window, the box keeps its old tick. The comment already admits this.

The fix is to clear all three boxes before the loop and then tick from the rows as before. I set internalChangeChecket around the clearing too, so the handlers don't read it as user input and start editing schedules. I clear once up front rather than adding else branches in the loop, because the loop runs per row and an else there would wrongly untick boxes set by earlier rows. I also update the comment. A test should remove one row, refresh, and check that only the remaining windows' boxes are ticked, that an empty list leaves all three unticked, and that the handlers do not change any schedule during the refresh.